The page-building loop in SHW_JG_Menu works out where each page's icons start from a hardcoded 12, while the page count and page end use ITEMS_PER_COLUM. If that constant ever changes, pages skip or repeat icons. Paging should follow the configured page size consistently.

Right now the menu computes the number of pages by ceiling division of _shapesArray.Count by ITEMS_PER_COLUM. It sets each page's end bound to (sceneNo + 1) * ITEMS_PER_COLUM, but each page's start comes from sceneNo * 12. A comment even warns that the literal has to match the constant. That only works while ITEMS_PER_COLUM happens to be 12. Change it and the start and end of each page drift apart, so icons get skipped or shown twice. I'll derive initialOffset from ITEMS_PER_COLUM and drop the warning comment, because it no longer applies.

The variable TotalItems actually holds a page count, so I'll rename it to totalPages and use that name in the loop bound. A useful test sets a page size other than 12 and an icon count that isn't a multiple of it. It should check that every icon appears exactly once across the pages and that the last page is partial. It should also cover an empty array, which gives zero pages.